The command line lets copyandconvert and saveas run with only one argument after the action name, although each needs two (a page number and a file, or a file and a destination). Both should print their missing-argument error and the usage and exit with 1, and tests should cover this.

Right now the copyandconvert and saveas branches in the argument parser only reject a call when args.Length < 2. So "copyandconvert 1" or "saveas a.docx" gets past the check and probably fails later by indexing a missing args[2], rather than printing ErrorCopyAndConvertArgs or ErrorSaveAs with the usage. Both actions take two operands after the action word, so the bound should be args.Length < 3. I'm keeping the existing error messages and exit path and only tightening the count, not adding a second check further down.

In the MissingArgumentPrintsItsErrorAndTheUsageAndExitsWith1 theory, I'll add a row with exactly one operand for each action: "copyandconvert", "1" and "saveas", "a.docx". These pin the off-by-one, because the existing rows with no operand at all pass under both bounds. Each row should expect the same message as the no-operand case and exit code 1.